When the trophy window sends the player to another scene, such as the mypage trophy list, its own coroutine keeps going after the transition has started and runs the rest of its usual closing sequence. Leaving for a scene should end the window's flow cleanly, whichever path leads there.

Right now only the mypage shortcut callback sets isWindowStatus to Status.scene, and it does so after endScene has already started the transition through StreamingSceneChanger.process. Any other caller of endScene never marks the window as leaving. The coroutine's status check skips setting Status.close when the status is Status.scene, but then it falls through and runs whatever follows that block anyway. So the window probably keeps doing its close handling while the scene change is under way.

I'll have endScene set Status.scene itself, just before it calls process, after it destroys the gain resource objects and optionally stops the BGM. That covers every exit path and sets the flag before the transition starts rather than after. I'll drop the now-redundant assignment in the callback. In the coroutine, the Status.scene case should leave with yield break instead of falling through. A test should check that after endScene the status is Status.scene and the coroutine stops there without running the later close steps. The normal close path, where the status becomes Status.close, should behave as before.